In a speed race, the game assumes exactly four cars are present and that every car carries AI input. If fewer cars are loaded, or another player's car in a network race has no AI component, starting or finishing the race throws. The race should run and show its result screen no matter how many cars there are or who drives them.

When the race starts, the loop that enables AI cars walks indices 0 to 3 of Cars no matter how many are loaded, so a smaller field throws from the indexer. The bound should come from Cars.Count. A fixed guard on four would only trade the crash for silently skipping cars in a larger field. At race end, every car that hasn't cleared is retired. Then its CarExternalInputAI is fetched and m_UserCarFallow is cleared without a check. Another player's car in a network race has no AI input, so GetComponent returns null. That throws before the result GUI is shown.

I'll null-check the component and only clear the flag when it exists. I'll keep the Retire call unconditional, since it comes from CarGameLogic and not the AI. Filtering by m_Type is the other option, but it would tie the loop to type values and miss cars set up any other way. The test should set one car's type to userType_OthersCar and destroy its CarExternalInputAI. It should then run two laps of the player's car and assert that m_ResultGui becomes active.